The "more games" panel builds each game's icon sprite from a fixed 128x128 area at the bottom-left of the downloaded image. Icons of any other size come out cropped or fail. Each icon should show the whole image whatever its size, and the downloads should be released once read.

Right now, after each icon download finishes, the coroutine calls Sprite.Create with new Rect(0, 0, 128, 128). A larger image shows only its bottom-left corner. A smaller one gives a rect that runs past the texture, which Sprite.Create rejects. The comment above that line already admits the 128x128 assumption. The fix is to read wwwTexture.texture into a local and size the rect from its width and height, keeping the centre pivot. I prefer that to resizing or rescaling the texture, because the Image component can scale the sprite itself.

The WWW objects are never disposed: neither the list request nor each icon request. I'll dispose the list request once its text is split into games, and each icon request after its sprite is created. The texture stays in use after that, which probably needs a check in the running app. A test should download icons that are both larger and smaller than 128 and confirm the sprite rect matches the full texture.